The dynamic token evaluator for printer, XML entry and INI entry tokens rebuilds the token text it is evaluating from the already expanded arguments. When a user writes a token whose path argument contains environment variables, that rebuilt token carries the expanded path instead of what the user typed. It then no longer matches the token as written in the configuration. The token text for these three kinds should keep the arguments exactly as written. Expansion should still be applied when the path is actually used for the lookup, so that tokens are identified and replaced reliably.

Right now, in the printer, XML entry and INI entry handlers, I take the regex match and run ExpandEnvironmentVariables on the "Parentheses1" group (and on "Parentheses2" for INI entries). I then feed those expanded strings into string.Format with TOKEN_PRINTER_VARIABLE, TOKEN_XMLENTRY_VARIABLE or TOKEN_INIENTRY_VARIABLE to build strTokenToEvaluate. That string is meant to stand for the token as it appears in the input. If a path contains something like a %VAR% reference, the rebuilt token holds the expanded value, so it differs from the original text. Anything that uses strTokenToEvaluate to find or replace the token will probably miss it. The debug log will also show a token the user never wrote.

The fix is to build strTokenToEvaluate from the raw group values, evalMatcher.Groups["Parentheses1"].Value and, for INI, evalMatcher.Groups["Parentheses2"].Value. The expanded strParentheses1 and strParentheses2 stay as they are for the lookup itself. The comment in the printer handler says expansion happens before the directory lookup, and that is still true. I considered re-reading the original token straight from evalMatcher.Value instead. But the handlers already format the token through these constants, and the STRING_PARENTHESES group is passed in unexpanded already. Passing the raw groups keeps all the arguments consistent and keeps the edit small. I'm not changing how strParentheses2 or strParentheses3 are formed.

There are edge cases to keep in mind. When no environment variables are present, the expanded and raw values are identical, so behaviour doesn't change. Unresolvable variables are probably left as-is by ExpandEnvironmentVariables, which also doesn't matter for the token text now. I should check whether other token handlers in this controller follow the same expand-then-format pattern and need the same treatment. I should also check how the callers use strTokenToEvaluate, to confirm it is matched against the original input.

For tests, I'd pin down three cases, one each for a printer token, an XML entry token and an INI entry token, each with an environment variable in the path arguments. The token text built for evaluation should equal the input exactly. The resolved value should still come from the expanded path. A token without variables should give the same result as before.